Unary signs and unit casts in template formulas need to apply only to the variable, parenthesised group or function call right after them, not to the rest of the expression. Otherwise "-(2+3)+4" or "(ft)sqrt(4)+1" could give wrong lengths in generated templates.

The existing theories in this test class check formula results through Evaluate, but none pin down how far a leading minus or a cast such as (ft) reaches. If the evaluator lets a sign or cast take the whole remainder, "-(2+3)+4" becomes -9 instead of -1, and "(ft)sqrt(4)+1" becomes 3 ft (36) instead of 2 ft plus 1 inch (25). That makes these cases worth fixing down in a test, whatever the evaluator's code turns out to need. I still need to check the evaluator itself.

I am writing one theory that uses a Width variable of 3 inches, so the cases also cover a sign in front of a variable. The cases are "-Width*2" giving -6, a negated group followed by addition, a sign after a binary operator in "2*-sqrt(16)" giving -8, and a cast on a function call followed by addition. The expected values are in inches, matching the variable's unit. They are compared to 9 places, as the neighbouring theory does.